The bank reconciliation CSV exports break for any amount of 1,000 or more. Balances and transaction amounts are written with the culture's thousands separator, so "1,234.50" lands in two columns. On transaction rows every later column shifts, and spreadsheets and downstream imports misread Type, Status, Store and the rest. This affects the summary balances, the matched, unmatched-bank and unmatched-ledger sections, and the separate issues export. Large amounts should stay in one column and keep their readable "1,234.50" form, so the files open correctly without reformatting.

Right now every monetary value in these exports goes through the N2 format specifier inside an interpolated string. Under a culture like en-US, N2 turns 1234.5 into "1,234.50". The file's own comments admit this. In the summary block the value shares a row with only a label, so the comma just spills the amount into a third column. The transaction sections are worse. On a matched row with a large Amount, Type, Status and Confidence each move one column right of their headers. The unmatched-bank and unmatched-ledger rows break the same way, and so do the Amount and id columns in the issues export further down.

The text fields are already safe because Description, TransactionType, SourceType, StoreLocation, Category, Severity, Message and SuggestedAction go through Esc. The amounts and the N2-formatted confidence are the only places a delimiter can enter through formatting. Esc probably quotes any field that contains a comma and doubles embedded quotes, and I still need to check its exact body. Given that, the smallest fix is to format the amount as a string first and run it through Esc, so the N2 output reaches Esc as one value. I'll do that for the seven summary balances, the Amount column in the three transaction sections, and the Amount column in the issues export.

One option is to format amounts with the invariant culture and no group separator, for example F2. That would also avoid the comma, but it changes what users see, drops the grouping they read in the summary, and is a bigger decision than fixing the column breaks. Quoting keeps the displayed text exactly the same and reuses the escaping the file already has.

The edge cases are about which strings actually contain a comma. Values under 1,000 such as "12.50" or "-3.00" probably pass through Esc untouched, so most rows look the same as before. Negative large values like "-1,234.50" must be quoted as well, and Esc should handle that the same way since it only looks at the content. Under a culture whose decimal separator is a comma, such as "1.234,50", N2 output has a comma even for small amounts, and quoting now protects those too. A culture that groups with a space or a period and does not use a comma as its decimal separator produces no comma, and the value should stay unquoted. The unmatched-transaction count is an integer with no N2, the dates use yyyy-MM-dd, and the Guid ids and the Type and ReviewStatus enums stay unquoted with no change. MatchConfidence on matched rows is still written with unquoted N2, which produces the same split for any value of 1,000 or more. I'll update the comment above that row so it states this accurately, and that column still needs a look.

The comments that describe the bug have to change with the code. The summary comment should say the value is now quoted. The matched-row comment should say that the amount is escaped along with the text fields. Nothing outside these formatting lines should need to change. The UTF-8 byte-order mark and the File.WriteAllText call stay as they are.

A test should run the export with the current culture pinned to one that groups with commas and use amounts above and below 1,000, including a negative one. It should parse the output with a real CSV reader. It should check that every transaction row has the same number of fields as its header, that a large Amount reads back as "1,234.50" in the Amount column, and that Type and Status sit in their own columns. It should also check that small amounts are still written without quotes, and that the summary balances and the issues export each keep the amount in one field.